Leveling an item by several levels at once does not work: whatever count is asked for, the item gains only one level. A request such as Lvup(3) on a level 11 item should leave it at level 14, with each step applying its usual effects.

Right now the body after the state reset never uses the lvup count. It does a single step. If Level is at Data.MaxLevel, it either returns CannotLvupMaxLevel or moves to Data.NextItem at InitLevel with EnchantStep reset to 1. Otherwise it increments Level. Then it bumps EnchantStep when EnchantCycle is positive, calls OnLvup, and enchants if IsableEnchant succeeds. The cause is simply that this step runs once.

I'll wrap the whole step in a loop that runs lvup times. Each level then rolls over to the next item, triggers OnLvup and can enchant, just as a single level does. I won't just add lvup to Level, because that would skip the per-level hooks and the item rollover. Inside the loop, hitting the last level with no NextItem should stop the loop instead of returning. Returning early would skip the InUse state restore that follows, and report CannotLvupMaxLevel after levels were already gained. Whether the max-level error is still caught before the loop needs a look. The test should check that Lvup(3) from level 11 returns Success, gives level 14, and updates Productivity, which should be 7.5.